The simulator crashes with a null reference when a submitted job leaves out an optional setting. This happens for colour mode, paper size, duplex mode and direction, orientation, offset, fit-to-page, output tray, collate, staple, punch, retention, filing or file name. A job that simply omits one of these should be processed, not abort. The simulated job results also report the fourth paper-out entry's paper size as "PLAIN" and its paper type as "A4", which is backwards. Missing settings should be tolerated, and the reported paper size and type should be correct.

Each job-setting getter in this class first asks for the property from one source. If that returns nothing, it calls helper.LocateProperty with the setting name ("ColorMode", "PaperSize", "DuplexMode" and so on) against jobElement. It then immediately calls property.Value.ToUpper with the invariant culture and writes the upper-cased string back into the property. Nothing checks whether the second lookup also came back empty, or whether a found property carries a null Value. When a job omits the setting, property is null, and dereferencing it throws. The FileName getter does guard property.Value, but it still reads .Value on a property that may itself be null, so it fails the same way.

The cause is simply the missing null checks. I want to keep the existing behaviour for present values: upper-casing and storing back, which the comments say other validation relies on. So the least disruptive fix is an early exit right after the lookup. If property is null or its Value is null, I return property as it is. A null property stays null and a property with a null Value comes back untouched. Callers therefore see exactly what the lookup found, just without the crash. I prefer this to inventing a default value such as "AUTO" or an empty string. A default would hide the fact that the job didn't specify the setting, and it would write fabricated data into the job element. I also prefer it to wrapping everything in try/catch, which would swallow unrelated errors.

For FileName the shape is different. The truncation logic already sits inside an if on property.Value, so I only widen that condition to also require property to be non-null, and leave the 30-character truncation alone.

The change is the same across all the getters. I'll apply it consistently to ColorMode, PaperSize, DuplexMode, DuplexDir, Orientation, Offset, FitToPage, OutputTray, Collate, Staple, Punch, Retention and Filing. Missing one would leave the same crash in place for that setting. The local variable is called upperCasedColorModeValue in every getter, even the non-colour ones. That naming is odd but harmless, and I'll leave it as is.

Callers now receive null more readily, so they probably need a look. ValidateJobParameters and the colour checks read these getters, and if any of them dereference the result without checking, the crash just moves there. I'll review them, but I don't expect to change them here.

Separately, in the job-results builder, paperout[3] sets property[1] with sysname "papersize" to "PLAIN" and property[2] with sysname "papertype" to "A4". The values are swapped relative to their names. I'll swap them so papersize is "A4" and papertype is "PLAIN". The other paperout entries are worth a glance for the same mistake.

Tests should cover several cases. A job missing each optional setting must return null rather than throw. A property present with a null value must come back unchanged. A lowercase value must still be upper-cased and stored back. A FileName over 30 characters must still be truncated, and a missing FileName must not throw. Finally, the generated results for paperout[3] must report papersize "A4" and papertype "PLAIN".